In GetDetectedOnAdapter, the local list that collects the detected adapter references is named "arourceliste". The name is unclear and hides what the list holds. It should get a name that says it gathers adapters detected on this host. Behaviour must stay exactly the same.

GetDetectedOnAdapter builds a local List of Adapter_Ref under SyncRoot while it walks the adapter list. It skips every entry whose IPMacVisibilityOnAdapter is not Visibility.Detected, adds the rest, and returns the list as an array. The variable's current name, arourceliste, is unclear and says nothing about its contents. Anyone reading the method has to work out its role from the Add call and the filter. Related code in this area is getting the same treatment, with names like neader, nebye and ChChangesBitMask being replaced by descriptive ones.

I rename the local to detectedList in its three places: the declaration, the Add inside the loop, and the ToArray return. It is a local variable, so no callers or signatures are affected, and the locking and the Visibility.Detected filter stay untouched. I keep the German comments as they are. No new test is needed beyond confirming that the method still compiles and returns the same detected entries.